The continuity search currently lets callers pass their own cap on how many files it scans, and it publishes the default. Nobody needs to tune this. The cap should be a fixed internal detail, so the public surface stays small and behaviour is the same for every caller.

Right now `FileContinuitySearch.Find` takes an optional `maxFiles` parameter that defaults to the public `DefaultMaxFiles` of 4000. That value seeds `budget`, which limits how many files the search walks through the folders from `SearchFolders(oldPath)`. Exposing both the constant and the parameter invites callers to tune a limit that is really a safety guard. I'll make it a private constant, drop the parameter, and initialise `budget` from the constant. The alternative of keeping the optional argument but making the constant private would still leave the public knob in place. The null checks and the early `null` return when the native file id or the normalized path is missing stay as they are.

Anything that passes `maxFiles` or reads `DefaultMaxFiles` will stop compiling. Tests that used a small cap are the most likely case and need a look, and any caller passing a third argument has to be updated. A test should pin down that the search stops after at most 4000 files.